The two revaluation timers, the check for new revaluation requests and the check for lots to revalue at wholesale price, never start. Their type names point to an assembly called "ralraRex.ActRevaluation2Client", so the type can't be resolved. Users of those menus get no periodic notifications. The timers should resolve and run.

The Timers class keeps assembly-qualified type names as strings: RevaluationRequestNew and RevaluationOptPrice. Both end with ", ralraRex.ActRevaluation2Client". The dot between ActRevaluation2 and Client is missing. The namespace part of each name uses ralraRex.ActRevaluation2.Client, so the assembly part probably should too. With the wrong assembly name, loading the type by that string can't find the assembly, and the timer silently fails to be created.

The fix is to correct the assembly segment in both constants to "ralraRex.ActRevaluation2.Client". I'll leave the type names and the Interval alone. I should still check the real output assembly name in the project file rather than assume it. I also want to grep for other strings that carry the same missing dot. A useful test resolves each constant in Timers through the same type lookup the timer loader uses and asserts that a non-null type comes back. That test would catch any future typo in these strings.